The test names and class comments in the ZoneStorage test suite start with codes like J9, J12 and J16 that point to an outside job list. Anyone who doesn't know that list can't read them, and they get stale as the list changes. The names and comments should say plainly what each test or class covers, so that failures and test listings make sense on their own.

Each test method in KeyTests, and in the other test classes, starts with a code such as J9_ or J16_, followed by a description. The class comments lead with those codes, for example "J9, J10, J11, J16: the keys and the calls for other code". The codes add nothing to the description that follows them. They tie the tests to a numbering scheme that the test code itself never explains. Some numbers appear in two classes: J12 is in both LabelPileTests and NetworkTests, and J4 is on two PullTests methods. So a code doesn't even pick out one test. I'll drop the prefix and capitalise the first word of what remains, so KeyTests gets Deposit_stores_kinds..., Zone_circles_show..., Find_tells_counts... and StorageAt_lists_the_zone..., keeping StorageAt as it is. Each class comment then names its subjects in words: deposit, zone and find keys here; building, crafting and stations in PullTests; synced settings, the handshake and the config API in SyncTests.

The test bodies stay the same, so behaviour can't change. I only need to check that no name clashes once the prefix is gone. The two J4 methods become Craft_pulls... and Upgrade_pulls..., which differ, and the two J12 tests sit in different classes. If a filter or CI script selects tests by the J codes, it probably needs updating, and I should look for one. Nothing new needs a test. The existing suite should still build and run with the same set of tests.